Numeric values are turned into SQL literals using the current thread culture. On a German-locale server a float of 1.5 comes out as "1,5", which breaks the generated SQL, and a comma-separated string like "1,5" is accepted as a number anyway. Decimal columns also do not survive the XML schema round trip and are not formatted as numbers. Numeric literals should be culture-independent, and decimal columns should work end to end.

Right now the numeric branch of SqlFormatedValue covers BigInt, Float, Int and TinyInt. It formats Value with string.Format and no culture, then passes the result through CheckSqlLiteral with an allowed set that includes the comma. So under de-DE a double 1.5 becomes "1,5" and still passes, and a user-supplied "1,5" passes too. Decimal is not in that branch. On the schema side, the XML type reader has no case for "number", so a decimal column written out by GetAttributeTypeXmlElement probably cannot be read back. The XML value writer has the same culture-free formatting for Decimal and Float. My fix is to format with CultureInfo.InvariantCulture and drop the comma from the allowed characters, rather than rewriting commas to dots. A comma could be a thousands separator as easily as a decimal mark, so rejecting it is the less surprising choice. I also add Decimal to the numeric branch, map "number" to SqlDbType.Decimal, and use the invariant culture in the XML writer too. Separately, the Date branch should throw on bad input instead of quietly producing 0001-01-01.

The tests need to pin down three things. A numeric column given "1,5" throws. A float column under de-DE formats 1.5 as "1.5", and the test restores the previous culture in a finally block so other tests are unaffected. A decimal column built from a schema row, written to XML and read back keeps SqlDbType.Decimal and formats "12.50" unchanged.